The host builds the export models for spring-bone clothes, but they carry no spring-bone data. Exported GLBs of those clothes therefore lack the bones the art's prefabs have. The export model should carry the spring bones from each resource's config, the same way the art's prefabs do.

Right now the catalog entry for a resource records its name, parts, rotation and absolute UV texture file. The config TextAsset that sits beside the texture in the asset entries is never read. So when the model builder registers the "_B" export model for a Springbone resource, it has no spring-bone data to attach. I will look up the resource's TextAsset entry the same way the texture is looked up. When that entry has a File, I parse the JSON and keep its "springBones" token on the resource as a JToken. The model builder can then convert that token to DIYSpringBoneInfos.SpringBoneInfo[] on a component it adds.

I keep the raw token here rather than a typed array. That way the catalog does not depend on DIYAvatar types, and conversion stays where the component is made. Several cases have to stay null: no TextAsset entry, no File, or no "springBones" key. The builder probably copes with that through ?.ToObject, which gives null infos. A malformed config file would throw. A test should check that an exported spring-bone GLB has the expected bones, and that resources with no config still load.